The velocimetry success callback reads its event field twice, once to check it and once to invoke it. If a subscriber unsubscribes on another thread between those two reads, the callback can hit a null reference. It should never fail that way under concurrent subscribe and unsubscribe.

Right now OnVelocimetrySucceed checks this.OnSucceedEvent for null, builds a managed Endpoint from the native CH5Endpoint, and then invokes OnSucceedEvent by reading the field again. A removal of the last subscriber on another thread between the check and the call leaves the second read null, and a NullReferenceException goes back into the native callback path. The fix is to read the field once into a local and use that local for both the check and the call. Delegates are immutable, so the snapshot stays valid even if the field changes afterwards. I prefer this over adding a lock, which would hold a lock while user handlers run.

The same double-read pattern sits in the SDK proxy mgrCallBackProxy_OnSucceedEvent and in the Velocimetry.Callbacks override that uses succeedHandler, so those get the same treatment. A handler that was just removed may still run once, which is acceptable. The return value when nothing is subscribed stays 0. A test should invoke the callback with no subscribers and expect 0, and with a subscriber expect that subscriber's return value. A stress test should have one thread subscribing and unsubscribing while another fires the callback, and no NullReferenceException should occur.